The async completion callbacks in the MitanorRMWS proxy class MitanorRM do not line up with the members that actually hold their handlers. This affects the disposal instruction and schedule history operations and the protective marking category and definition operations. Each callback checks and invokes a handler under a name that does not resolve, so the proxy does not build. Callers using the async methods cannot get their completion events. Each operation's completion should reach the handler stored for that operation, with its typed results, error, cancellation flag and user state, and nothing should happen when no handler is attached.

Each OnXxxOperationCompleted method in this part of MitanorRM works the same way. It checks whether the member named after the operation is non-null, for example GetDisposalInstructionListCompleted or GetProtectiveMarkingDefListCompleted. If so, it casts arg to InvokeCompletedEventArgs and invokes that member with this and a new typed event-args object. The object is built from Results, Error, Cancelled and UserState. With no handler, the result and any error are dropped, as the comment on the first method says.

The problem is that these names do not match where the class keeps its completion delegates. The handlers appear to be held in fields with short names whose meaning is unclear. In this file they run from rv through rz and then sa through sh, one per operation in file order. Other partial files of the same class already take that route. OnExecuteDisposal1OperationCompleted calls vk, the recent folder callbacks call vl and vm, and the classification hierarchy callbacks call sw and sx. So the fix here is to point each null check and each invocation at its matching field. I would not reintroduce fields or events under the long names. That would put a second set of members beside the ones the rest of the class uses, and the two could drift apart. Keeping one naming scheme across all partial files is the smaller and more consistent step.

The mapping is what needs care, because several operations differ only by a numeric suffix. GetDisposalInstructionList takes rv and GetDisposalInstructionList1 takes rw. GetDisposalScheduleHistory and its 1 variant take rx and ry. GetProtectiveMarkingCategory and Category1 take rz and sa. CategoryList and List1 through List3 take sb, sc, sd and se. GetProtectiveMarkingDef and Def1 take sf and sg, and GetProtectiveMarkingDefList takes sh. A swapped pair would still compile only if both fields had the same delegate type, and here the event-args types differ per operation. Even so, I want to check each field's declared delegate type against the event-args class constructed beside it. I should also confirm that no field in this file's range is confused with the sx already used for GetClassificationHierarchy2Completed. My range ends at sh, so it should not collide, but that is worth a look.

The behaviour must otherwise stay exactly as it is. The null check stays, so an unsubscribed operation is still a silent no-op. The cast still relies on InvokeAsync always passing InvokeCompletedEventArgs. The four values still pass through unchanged into the typed args. The List1 comment promises that handlers on the plain list event are not called. That still holds only if sb and sc remain distinct fields.

Beyond this file, the field declarations for rv through sh have to exist with the right delegate types and be what the public events add to and remove from. That still needs a look. The delegate and event-args types, such as GetDisposalInstructionListCompletedEventArgs, also have to be declared somewhere. The new support-types file appears to provide the handler delegates and args classes. I also need to check that the remaining partial files follow the same pattern, so the class builds as a whole.

A test should subscribe to each of these events, start the matching async call against a stubbed endpoint, and assert three things. Only that operation's handler fires. The args carry the expected Result, Error and UserState. Cancellation is reported when the call is cancelled. It should also start GetProtectiveMarkingCategoryList1 with a handler attached only to the plain list event, and assert that the handler is not called. Finally, it should check that completing an operation with no subscriber throws nothing.